The encashment check's barcode is built from the last removed cassette, not from the cassette the check is printed for, while the bill rows and time use the cassette_id parameter. When the two differ, the barcode identifies the wrong cassette. It should encode the same cassette as the rest of the check.

Right now the dictionary for the encashment check fills cassette_id_base36 by passing PaymentContextManager.LastRemovedCassette to BarCodeDesigner.MakeBarCode. The bill rows and time come from the cassetteId parameter. The existing comment even admits the barcode comes from a different source. So when the check is printed for any cassette other than the last one removed, such as a reprint or a partial encashment, the barcode points to a different cassette than the rows beside it.

I want to keep MakeBarCode and its encoding untouched, so I build a Cassette carrying only CassetteID = cassetteId and pass that in. This probably works only if MakeBarCode reads nothing but CassetteID, and I need to confirm that. The key name stays the same, because the template's barcode reads that placeholder. A test should print a check for a cassette that is not LastRemovedCassette and assert that the barcode encodes cassetteId.